Bilinear interpolation in the unified luminaire data grid returns wrong values. Non-edge lookups pass their coordinates to the interpolation helper in the wrong order, so the y value gets searched among the x breakpoints. The corner samples are also read with the wrong array layout. Interpolated intensities should match the tabulated grid so that lighting results are correct.

In the general branch the caller invokes InterpolateLinear(y, x). The existing comment even admits that this makes the helper search y in _xVals. Inside the helper, after finding xindex and yindex and the bracketing x1, x2, y1, y2, the four corner values are read as _array[xindex * _dimY + yindex] and similar. That assumes x-major storage with stride _dimY. The intended layout is row-major by y, where a cell lives at yindex * _dimX + xindex. So there are two separate faults, and fixing only one still gives wrong corners. I swap the call back to (x, y), reword the comment, and re-index all four corners with stride _dimX. Each corner keeps its point label.

I leave the final ten-argument InterpolateLinear call as it is, because it already takes the corners in x1/x2, y1/y2 order. A test should use a non-square grid, since square grids can hide a stride mix-up. It should check exact grid points and one interior midpoint against hand-computed values. I should also probably look at the edge branches above this one to confirm they already use the same layout.